When creating a datastore drive with New-PSDrive fails partway, the shared dynamic parameters keep the Datastore value from that failed attempt. The next New-PSDrive call can then silently reuse it. The parameters should be reset after every drive creation attempt, whether it succeeds or fails.

In the drive creation method, the work happens inside an ErrorCallbackScope. The code handles a requested drive that is already a DatastoreDriveInfo, and otherwise builds a new one and registers it with DriveRegistry.DatastoreDrives. Only after that does it replace the static _newPsDriveDynamicParams with a fresh DatastoreDynamicParams. NewDriveDynamicParameters hands out that same static instance for PowerShell to fill in. If anything throws before the reset, such as building the drive or RegisterDrive, the reset is skipped. The filled-in Datastore value then stays on the shared object and carries into the next New-PSDrive call.

I'll wrap the drive-handling branches in a try and move the reset into a finally, still inside the ErrorCallbackScope using block. The exception still propagates unchanged, and the success path behaves as before. I also need to update the comment to say the reset happens whether creation fails or not. A test should force a failure during creation, then run a second New-PSDrive without a Datastore parameter and check that the earlier value is not picked up.